Deposits to a saver's tontine card need proper bookkeeping. Today an accounting piece only records the account, the client and the operator on each line. Nothing says which card a movement belongs to, so a card's history cannot be rebuilt from the ledger. After a deposit, the caller also gets nothing it can print as a receipt. Each accounting line should carry the card it concerns, or stay blank when no card is involved. The existing web-account operation should keep behaving exactly as before. A piece's lines, in sequence order, should be readable back so receipts can be issued and reprinted.

Today `pvpAjouterMouvement` takes the common piece header (agency, piece number, date, point of sale, operation type, label, references, third party, piece type and number). It appends seven per-line values and inserts one row into MOUVEMENTCOMPTABLE. Those values are the sequence, account, client id, operator, sense, amount and entry timestamp. The only caller in this file posts the web-account operation as two lines: the client's account in the operation's sense, and a counterpart line with empty account and client for the operator or teller in the opposite sense. Nothing on a line identifies a card.

The card deposit flow needs that link. A saver can hold cards identified by CT_CODECARTE, each with its own CT_IDCARTE and balance. That means CL_IDCLIENT or the saver's account alone cannot tell which card a movement fed. I considered keeping the card outside the ledger, for example in a side table keyed by piece. But then every receipt or reprint would need a join, and the line itself would still be ambiguous. A CT_IDCARTE column on the movement row is simpler and matches how client and account are already stored. The table needs that column in the schema, and I still have to check that the database setup and test fixtures add it.

I could add an overload so existing callers stay untouched. I'd rather keep a single insert path and make every caller state the card explicitly. The new parameter goes right after CL_IDCLIENT, mirroring the column order in the INSERT. The value array grows from seven to eight entries, and the parameter names and the value array have to stay in the same order because binding is positional. The web-account calls pass "" for the card on both lines. That follows how the counterpart line already passes "" for account and client, so blank rather than NULL stays the convention. Their amounts, senses, operators and accounts do not change.

For receipts I want a helper that returns every line of one piece, filtered by agency and piece number and ordered by MC_NUMSEQUENCE, so the client line comes before the counterpart. It selects the header and line columns, including the new CT_IDCARTE, into a receipt-line object through the existing generic list reader with the language code. That object also carries the usual result and message fields. The deposit code can return these lines directly, and a later reprint can reuse the same query.

There are edge cases. Filtering on agency as well as piece number matters because piece numbers are probably only unique within an agency. An unknown piece simply yields an empty list. MC_MONTANT and MC_NUMSEQUENCE come back as strings on the receipt object, so the list reader's conversion needs a look to be sure it keeps the amounts readable. Any other caller of `pvpAjouterMouvement` in the rest of the project also has to gain the extra argument, otherwise it will not compile. I need to check for those.

Tests should pin down a few things. After a deposit on a card, the returned receipt lines appear in sequence order: the saver's account line credited first, then the counterpart line with an empty account debited. The card balance reflects the deposit. The web-account operation should still write two lines with a blank card and unchanged accounts, senses and amounts, so the shared insert is shown not to have shifted any column.